The trading, shop and stable code uses LINQ queries with lambdas, the inline If operator, object and collection initializers, and statements chained with colons. These constructs are probably beyond the VB language level or framework the project has to build against, so this part of the game does not build there. It needs to compile without those features, and the game must behave exactly as before: slot counts, purchase prices, shop-entry parsing and save strings must all stay the same. Existing saves have to keep loading.

In the shop part of TradeRoutes, several members use these constructs. GetShopEntry falls back to a blank ShopEntry built with an object initializer that sets ShopNumber. GetSlotCount counts the keys with Where and Count. A key counts when it starts with the first six characters of SlotKey(sec, plot, 0). GetPurchasePrice picks between half the value and the full value with If(). The ShopEntry constructor reads the optional three fields in a single-line If whose statements are joined by colons. The same kinds of constructs appear in the order, route and stable code, so I am rewriting all of it in one plain style.

For each member I want the simplest form that is clearly equivalent. The blank entry moves into a small private helper that builds the object and then sets ShopNumber. The count becomes a For Each loop that uses the same prefix test. The price becomes an early return for wholesale. The colon chain needs care. In VB every colon-joined statement in a single-line If belongs to the condition, so a block If with all three assignments inside keeps the meaning. Moving only the first assignment into the block would break entries that carry just two fields. Elsewhere, ToList copies become New List(Of T)(…) so items can still be removed while the loop runs. Find becomes a loop that leaves Nothing when no item matches, as Find did.

Tests should pin down a few cases. GetSlotCount must give the same result for plots that share a prefix. GetPurchasePrice must give the integer half for odd values when wholesale. ShopEntry must parse both a two-field string and a five-field string, and Serialize must round-trip. Serialized orders and routes must come out exactly as they did before.